The site list adapter in the sign-in site-selection fragment is stored as a non-generic ArrayAdapter. Code that refreshes it has to cast it back to an adapter of Site every time. The field should carry its real element type so updates are type-checked and the refresh code stays simple.

Right now siteListAdapter is declared as a plain ArrayAdapter, while siteList is a List<Site>. When the view model's sites arrive, the refresh path clears siteList and refills it from viewModel.Sites. It then casts siteListAdapter to ArrayAdapter<Site> into a local siteAdapter, clears it, adds each site, and calls NotifyDataSetChanged on the field. The cast exists only because the field's declared type loses the element type. It would fail at runtime if the field were ever assigned a different adapter, and the compiler gives no help. Typing the field as ArrayAdapter<Site> removes the cast and the extra local, so Clear and Add are called directly on the field.

The assignment site probably already creates an ArrayAdapter<Site>, since the cast succeeds today. I still need to check that it compiles against the new field type. I also need to check any other use that relies on the non-generic API, such as the ListView adapter setter or item lookups. Behaviour should be unchanged. A test should confirm that after a site refresh the adapter holds exactly viewModel.Sites, in order.